The weapon preview screen hardcodes the ID ranges it works with. Weapons are assumed to start at 850 and roles at 100. This shows up in the default selection, in the next/previous wrap-around, and in the weapon-to-role mapping used when returning to the role panel. If the starting IDs ever change, the screen will cycle to the wrong items or open the wrong role. The screen should take its ranges from the same source of truth as the rest of the game, so browsing and navigation stay correct without manual edits here.

Right now DemoWeaponUI uses literals in several places. roleId defaults to 100. OnNextClick wraps once weaponId reaches 850 + GetEquipCount() - 1. OnPreClick wraps when weaponId is at or below 850. The back-navigation to RolesPanel passes 100 or weaponId - 850 + 100. The odd part is the range check just before that mapping, which already uses equipMgrV2.EquipStartId. So the file mixes a manager-owned start ID with a copy of its value. If the two ever diverge, the guard and the arithmetic disagree, and the role panel can get an index off by the difference.

The fix is to replace every 850 in the methods with the equip manager's EquipStartId and every 100 with RoleManager.RoleStartId. That keeps one definition per range, and sibling panels like DemoDevicePanel, CommonPushPanel, ChallengeRewardPanel and DemoSceneManager are getting the same treatment so the mapping stays consistent across screens. I considered a local constant in this class, but that would just move the duplication.

The initializer for weaponId is still 850. It is a field initializer and probably runs before the manager is ready, so I will leave that for a separate look. For roleId I need RoleManager.RoleStartId to be a static value available at field-init time. In OnPreClick I'm reaching EquipManagerV2.instance directly while the other lines use equipMgrV2. That works if they refer to the same object, which still needs a look.

The boundaries a test should pin down:
- Next from the last weapon wraps to EquipStartId.
- Previous from EquipStartId wraps to EquipStartId + count - 1.
- Returning to RolesPanel from weapon EquipStartId + k opens role RoleStartId + k.
- An out-of-range weapon opens RoleStartId.